The counting helpers in the Kurin quests code use misleading local variable names. The list of spawned humanlike pawns is called "allFreeColonists" even though it holds every spawned humanlike on the map, whatever its faction. The list of all map things is called "allFreeThings". Counters carry meaningless names such as "num" and "num2", and a single corpse is named "corpses". Anyone reading or extending these quest conditions can be misled about what is being counted. I want the names to describe what each variable really holds. Behaviour, return values and logging must stay exactly as they are.

Each helper in this quest utility class follows the same pattern. It grabs a collection from the map, loops over it, and increments a counter when a condition matches. The Kurin count, the Furious Kurin count and the downed Republic count all read map.mapPawns.AllHumanlikeSpawned. The code stores that list in a local named allFreeColonists. KIARepublicKurinsCount reads map.listerThings.AllThings into allFreeThings and pattern-matches each entry as Corpse corpses. The drop pod routine reads the value of each pawn entry into num2 and loops that many times.

The problem is only one of naming, but it misleads in a concrete way. "allFreeColonists" suggests the player's free colonists, which is a narrower set than the one used. A reader might think the Republic-downed check can never match, because Republic pawns are not colonists. Or they might "fix" the source list to a colonist list and break the quest. "allFreeThings" suggests a filter that isn't there. A singular corpse named "corpses" reads as a collection.

So I rename the locals to match what they hold. I use spawnedHumanlikes for the pawn list, allThings for the thing list, corpse for the pattern variable, count for the accumulators, and pawnCount for the per-entry drop pod quantity. I am deliberately not restructuring the loops into LINQ Count calls or extracting a shared counting helper, even though the three near-identical loops invite it. That would change allocation behaviour and make the edit harder to review. Keeping the edit a pure rename means reviewers can confirm equivalence at a glance.

I also leave the existing oddities alone. The Log.Error text, which mentions ColonistCount, stays word for word, as do the early return of 3 and the redundant Spawned check on pawns that already come from a spawned list. The discarded selectedPawn.Key assignment stays too. These may deserve attention later, but folding them in would blur a change that is meant to be behaviour-neutral. The faction comparisons against factionRepublic and the defName "Kurin" string checks stay exactly as written.

Because all the renamed identifiers are method-local, nothing outside this file should need updating. I still want to build to catch any reference I miss inside a method. The pattern variable rename is the one most likely to leave a stray corpses reference in the same condition. Name collisions matter too. count is an ordinary identifier and doesn't clash with anything in these small scopes, and pawnCount shouldn't shadow anything in the drop pod method, though I'll confirm while editing.

As for verification, there is no new logic to pin down. A regression check should confirm that, for a given map, each counting method returns the same number as before. That holds for Kurin pawns, Furious Kurins with the Kurinism meme, downed Republic pawns and Republic humanlike corpses. It should also confirm that the drop pod still adds one generated pawn per unit of each entry's value. A compile plus an in-game run of the affected quest is probably the practical check.